Tidy up the group policy reading code, which carries leftover clutter: unused using directives, a self-referencing using of its own namespace, a discarded ToString call, and temporaries that exist only to be returned. Behaviour must stay exactly the same; the goal is easier reading and fewer compiler warnings.

The file imports System.Security.Cryptography and System.Runtime.InteropServices. It also has a using for GroupPolicy, although the code already lives in namespace GroupPolicy. I expect none of the three to be needed, but I should build to confirm nothing in the file resolves through the first two. In the sub-policy loop, the else branch calls o.ToString() and throws the result away. Its only possible effect is an exception when o is null. That is probably not something anyone relies on, but I still need to check it before I drop the call.

The int and string registry readers each store the GetValue result in a local called rr and then return it. I'll return the expression directly. The cast (int?) and the as String conversion stay as they are, so the documented behaviour holds: a non-DWORD value still throws, gets logged, and is treated as absent. Tests should pin down that a string stored where a DWORD is expected yields null, and that missing keys still return null.